The offline-data feature in brameTix does not work end to end. "Create offline data" shows its wait screen, but no file appears at the path the user chose, so a cash station has nothing to carry away. There is also no way to bring offline sales back into the server. The fix should do two things. Creating offline data should write a real database file that holds the current bons. The sales in such a file should be listed and, once the user confirms, taken over into the server, replacing bons of the same name at the same cash station. Offline operation is useless until both halves work.

At the moment, the "create offline data" handler opens WaitScreenDlg with the Allgemein texts 3 and 2 and then closes it right away. Nothing is written to dlg.FileName in between. The database save list already has a SaveAs(GUID, file) method, so the missing piece on that side is one call between showing and closing the wait screen. I prefer that over a separate export format, because the offline file then stays a plain database backup that the existing code can already produce.

For the way back I am adding DBChangesDlg, a QUAVEFENTableDialog that takes the .cdb path. It reads the bons and their product bookings from the file and shows them in a read-only grid with icon, date, name and total columns. After question 26 is confirmed, it writes them back through the cash stations' bon lists, so the normal object layer does the work instead of SQL run directly against the server. A bon with the same name at the same cash station gets overwritten, which means importing the same file twice should not create duplicates. DataChanged is set only when the file actually contains bons, so an empty file does not lead to a pointless confirmation.

Edge cases I want to think through: the bon may have been deleted on the server, which is the normal case after a station was offline. The file may also contain no bons. And the total has to survive the round trip exactly. The dialog's TakenOver count tells the caller how many bons were imported.

The test in the server-backed collection should pin down the full cycle. On the first company's first cash station it creates a bon with one booking, 2 × Kaffee at 6.25, and saves it. It writes the offline file with SaveAs, marks the bon deleted and saves again. Then it opens DBChangesDlg on the file and pumps DoEvents, reads the names in grid column 2, and asserts that TakeOver returns true. Finally it reloads the bon list and looks for a bon that is not deleted, has the right name, and has a Total of 12.5. The fact then checks that the file exists under server.DataHome, that "OFF-1" was listed, and that the bon is back on the server. The test needs a field accessor for the private table and a TakeOver method that it can call.